When an upload or download on the background worker throws, the completion handler ignores the failure. The user never sees what went wrong and may be left with the wait indicator still up. A failed transfer should close the wait indicator and show the exception's message as an error.

Right now upDownWorker_RunWorkerCompleted re-enables mainFormV and then only compares commResult against MSG_UPLOADED or MSG_DOWNLOADED plus "\r\n" to decide what to show. If DoWork throws, the BackgroundWorker captures the exception in e.Error. commResult then probably holds a stale or partial value, so the handler goes down some other branch and the real cause never reaches the user. I'll check e.Error first. When it is set, I call MainFormV.ClosePlzWait with its Message and MessageBoxIcon.Error, and the existing success comparison becomes an else-if so it only runs after a clean completion.

I prefer this to wrapping DoWork in try/catch and writing the message into commResult. That would mix exception text with protocol responses and break the string comparison. The same handler exists in two other forms, and I'll change them the same way. One of them uses MessageBoxIcon.Hand, which has the same value as Error. A test should make DoWork throw and confirm the error message is shown and LoadForm is not called.